The baud rate box on the main CAN configuration screen (Tx_CANBR) accepts any keystroke, letters included. The target baud rate box in the advanced dialog already rejects non-digits. The main box should behave the same way, so users can't type a value that isn't a number.

Right now the test suite only checks that Tx_TargetCANBR in AdvancedCANBR marks a letter keypress as handled and leaves a digit unhandled. Tx_CANBR in UC_CANConfiguration has no KeyPress handler, so it lets everything through. The fix is to give it a KeyPress handler wired in InitializeComponent. That handler sets Handled whenever the character is not one of "0123456789" or backspace. Keeping backspace allowed matters, or users couldn't correct their input. Pasting text is not covered by a keypress filter, and that probably still needs a look separately.

The existing test becomes BaudRateBoxesTakeDigitsOnly. It loops over both text boxes, looked up by name through Find, and raises OnKeyPress with 'a' and '7' on each. It asserts the letter is handled and the digit isn't. A shared loop keeps the two boxes under one contract instead of duplicating the test. Backspace isn't exercised here, and it might deserve its own assertion.